The scene-building code carries leftovers that make it harder to read. The scene object holds a barriers array that nothing seems to need after setup. The box-collider helper returns a value that no caller appears to use. The rigidbody and barrier setup is wordier than it needs to be. The drag value and the barrier positions are bare numbers with no explanation. I want a tidier scene setup with the same objects, positions, colliders and components. It should also briefly explain why the drag and barrier placement are what they are.

Right now `GameScene` exposes a public `barriers` field sized for two objects. It fills the field in an index loop that picks the name and the x position (-21 or 21) with a ternary on `i`, then adds a `Box` of 2×10×2000 and a `sparking` component wired to the spark prefab. `Box` returns the `Collider` it creates. The car's `Rigidbody` is stored in a local `body` only so its drag can be set to 3. None of these kept references appear to be read anywhere. Before I drop the field, I still need to check that nothing else in the project reads `barriers`, since it is public.

I'll make `Box` return nothing, because keeping an unused return value invites callers to depend on it. I'll set drag directly on the result of `AddComponent<Rigidbody>()`. For the barriers, I'll loop over the two x positions and derive the name from the sign. That removes the ternaries on the index and the need for an array at all. I'm not adding a named constant for the positions. Two literals next to a comment saying how they relate to the car's ±17.8 half-width extent is enough. The drag gets a short note on how it shapes a jump's height and landing time, so nobody tweaks it blindly.

Behaviour must not change. There should still be objects named BarrierLeft at (-21, 55, 0) and BarrierRight at (21, 55, 0). Each needs a non-trigger 2×10×2000 collider and a `sparking` component whose spark is the spark prefab, and the car's drag must still be 3. A test that builds the scene should look the barriers up by name and assert exactly these values, rather than going through the removed field.